When a request stream or response call exceeds its timeout, the caller gets a timeout WebException, but cleaning up the pending operation depends on each public wrapper remembering to catch that exception and abort the request. Each wrapper repeats the same catch-and-abort code, and any new caller of the shared helper could easily leave the operation hanging. I want every timeout to always abort the request and let the pending operation finish and release its result. Callers should still see the same WebException with Timeout status.

Right now GetRequestStreamWithTimeout and GetResponseWithTimeout each call AsyncToSyncWithTimeout inside a try block. In the catch they check for WebExceptionStatus.Timeout, call request.Abort(), and rethrow. On timeout the helper registers a wait on the async result whose callback ends the operation and disposes what it returns, swallowing any exception. Then it throws a WebException wrapping a TimeoutException. That cleanup callback only fires once the operation completes, and the abort is what forces it to complete. So the abort really belongs to the helper's timeout path, yet it lives in the callers. The caller's catch also matches any WebException with Timeout status, including one that end itself raises, not just the timeout the helper produced.

I will pass the WebRequest into AsyncToSyncWithTimeout and call request.Abort() inside its timeout branch. The call goes after the wait is registered and before the exception is thrown, so the ended result still gets disposed when the abort finishes it. Both wrappers then reduce to a single return, and the duplicated try/catch goes away. I'm keeping the exception the same: a WebException with Timeout status and an inner TimeoutException, so existing callers' handling does not change. A short summary on the helper will document the abort and dispose behaviour. Any other callers of the helper in the project probably need the new argument, which still needs a look.

A test should make an operation outlast a short timeout. It should check that the thrown WebException has Timeout status and that the request ends up aborted, ideally also that the late result gets disposed. A second test should check that a request finishing in time is not aborted.